When a product line is inserted on the breakage voucher form while running under Mono, the focused cell does not land on the new line. With no current row yet, it can fail outright. After inserting, the user should be able to type straight into the new line.

Today the insert calls Mouvements_DetailBindingSource.AddNew() and later sets the grid's CurrentCell to CurrentRow.Cells(1). Under Mono, AddNew leaves the binding source position where it was, so the current item is not the new line. The grid also has no current row before the user first clicks it, so CurrentRow can be Nothing and the assignment fails. Both steps assume .NET behaviour. Calling MoveLast right after AddNew makes the new line current on both runtimes. I then take the row by index with Rows(i) rather than CurrentRow, using the index this routine already holds. That is probably the position it restores after refilling the lines, but I should confirm that i really points at the new line.

The same pattern exists in the production, exit, transfer and opening-inventory forms. I am fixing those with the same two steps so all the forms behave alike. A test should insert into an empty slip and into one with existing lines, under Mono with no prior click on the grid. It should check that focus lands in cell 1 of the inserted row and that nothing throws.